The per-item XML serializer, which stores each item of a folder-backed property as its own file, cannot report which items are already on disk. Callers need that to reconcile the model with the folder, for example to find files with no matching item. This serializer also no longer builds against the renamed property-serializer interface. Separately, the load path that checks for an auto-lock stream casts the wrong object to get the model, so it appears to fail whenever it runs. All three should be put right.

Today the serializer can build the file name for one item and load or save it, but it cannot go the other way and list what a folder already holds. The convention is already fixed: each item's file is named by the item's id. So the ids can be read from the file names alone, without opening or parsing any XML. I'll add a virtual method on the abstract base that takes an ICafeDirectoryInfo, walks FileFullNames, keeps the entries whose extension equals ".xml" ignoring case, and returns each name without its extension. I'm making it virtual so a subclass with a different naming scheme can override it. Reading every file to pull the id out of its content would be slower and would break on a half-written file, so I'm not doing that.

Some edge cases. Files with other extensions, such as "x.xml.bak", are skipped. Upper-case ".XML" is accepted. Only files count, not subfolders. With the System.IO-backed CafeDirectoryInfo, a missing folder gives an empty FileFullNames, so the result is simply empty. I won't check that the names look like the upper-case braced GUIDs, because an odd file name should still show up as an unknown id. A test should cover a mixed folder, mixed-case extensions, a missing folder and a subfolder.

While I'm here, two existing bugs need fixing. The local variable is still typed as IPropertySerializer, which is probably the old name of what the property type now exposes as IModelPropertySerializer. The load path casts parentProperty itself to IModelPropertyTypeInternal instead of its PropertyType. That cast probably yields null, so propertyType.Model throws just before the lock-stream handling. A test that loads an item with a lock stream present would pin that fix down.